Two bugs in the TWC1 game need fixing. A prize wheel whose prize count does not divide 360 evenly stops at the wrong angle for the chosen prize. A history request that fails leaves the loading panel in the info panel on screen for good. Each wheel should land exactly on its prize, and the loading panel should go away when history cannot load. Both fixes need regression tests.

In Wheel_20C.Awake, anglePerItem is set to 360 / prize.Count. That is integer division, so with 16 prizes it gives 22 instead of 22.5. Prize 15 then lands at 330° rather than 337.5°, and the error grows with the index. Using a float literal (360f) is the smallest fix, and it keeps the existing field. To test it, I build a GameObject while it is inactive, set prize to 16 entries and gameItemNumber to 0..15, then activate it so Awake runs with that data. I call StartRotationImmediate("15"), run one frame, and assert eulerAngles.z is 337.5 to two decimals.

In the history coroutine, the code waits for the request and then goes straight to jsonData(url) without checking url.error. On a failed request, historyloadingpanel is probably never hidden. I'll check for an error right after jsonData(url), hide the panel, dispose the request and exit. On success I dispose it too, so it doesn't leak. The test opens the info panel under the "http-ab" session, presses historyBtn, and waits until the loading panel is inactive.